Cylinder selection leaves a stray blank row in both result grids, so the rows no longer line up with the cylinders listed. The printed data sheet may also stay locked after printing. Grids should start empty, and each sheet should be readable and overwritable.

Before filling DataGridView1 and DataGridView2, SelezionaCilindro sets their RowCount to 1. That assumes the single remaining row is the new-row placeholder. Where the grid does not keep a placeholder, that row is a real empty row. The first added row then lands on index 1, and every later lookup by row is off by one. SelezionaValvola has the same assumption and gets the same fix. Its comment says the first added row must become row 0. So I set both counts to 0. One caveat: RowCount 0 is probably rejected when AllowUserToAddRows is on, so I still need to check that these grids have it off.

For the PDF, the FileStream is created inline and passed straight to PdfWriter.GetInstance, so the code keeps no reference to it. Whether Doc.Close releases it depends on the writer. I keep the stream in a local and close it myself after Doc.Close. Closing a stream that is already closed does no harm. This matters because FileMode.Create overwrites the same path each time, and Vedi_pdf opens that file right away. A test should check two things. First, the first cylinder sits on row 0 with no blank row left over. Second, printing twice in a row succeeds and the viewer can read the file.